When the main window loses focus to another window and then gets it back during a collection run, pause, stop and continue stop working on the running collection. Switching windows is normal, so the controls must keep acting on the running job.

Today frmMain_Activated assigns a fresh, unstarted Thread to CollectionThread every time the form is activated. The start, pause, stop and continue buttons check the state of whatever that field holds. Once the window loses focus and regains it, the running thread is replaced by a new unstarted one, so pause and the other controls probably see the wrong state and act on the wrong thread. The fix is to create the thread only on the first activation, while CollectionThread is still Nothing. Later activations keep the thread that is running. I could instead drop the activation handler and create the thread in the start button, but other code may rely on the thread existing before start, so I keep the existing place and guard it. Whether a second run after a stop still works with the kept thread still needs a look.

For the test, I extend the pause test to eight pages so the worker is clearly still busy. After start, a plain Form is activated and then the main window is activated again, and then pause must still take hold. To do this, the Ui helpers need a reusable Activate that shows a window and waits for its Activated event, and OpenMain will use it. The dialog answerer must skip plain Form instances so that it leaves the throwaway window alone.